The backing fields of bindable properties in the view models carry a "Value" suffix, such as _paymentMethodValue. That breaks the usual underscore-plus-property-name convention and makes fields harder to find and match to their properties. Rename them to follow the convention, with no change in behaviour.

In this view model, PaymentMethod is backed by _paymentMethodValue. The getter returns that field. The setter compares it with Equals, assigns it, and then raises HasPaymentMethod and PaymentMethod. The same "Value" suffix shows up on backing fields in several sibling view models, for example the insurance fee, price approval status, delivery fields, attribute options, reward points and IsSearching. Each one is used only inside its own property. I want to rename the field to _paymentMethod and keep the getter, the equality check, the assignment and the notification order exactly as they are, including the comment about HasPaymentMethod being derived from this value.

Since the field is private, the rename only affects this class. Any other reference to _paymentMethodValue inside the class still needs a check so it doesn't break the build. A name clash with an existing _paymentMethod field should also be ruled out before renaming. The other view models get the same treatment, one renamed field per property. Behaviour doesn't change, so there is nothing new for a test to pin down. An existing test that PaymentMethod raises HasPaymentMethod before PaymentMethod should still pass.